In the chart code, variables that hold patient ids have names that hide what they are. One is a generic `iVal`, used both for the patient shown before the selection dialog and for the id read from the command line. The parser for that id even names its result `toothNum`. Readers can easily misread these values as tooth numbers or arbitrary integers. The names should state plainly that these are patient ids, with no change in behaviour.

In the patient-selection routine, `iVal` captures `m_selectedPatient.PatientId` before the dialog opens. If that id is non-zero it is then passed to `LegacyFuncs.UpdateLastVisitDate`, even when the dialog is cancelled or the same patient is kept. At startup, a second `iVal` receives the result of `GetPatIdFromCommandLineArgs`, which stores its result in a local called `toothNum`, and calls `SetStartupPatient` when the value is non-zero. The comments already explain intent, but the names contradict them, and `toothNum` is actively misleading in a dental chart.

I'll rename the first `iVal` to `previousPatientId`, because the comment stresses that it is the patient shown before the dialog. I'll call the startup one and the parser's local `patientId`. In the same pass I'm tidying nearby misleading names: `rm_lookup` becomes `rm_indicators`, and the `GetWindowText` out parameter becomes `lpString`. Renaming a P/Invoke parameter doesn't affect marshalling. Each rename is purely local, so the zero checks and call order stay identical. No new test is needed beyond confirming that it compiles and that existing behaviour around `/ID` parsing and last-visit updates is unchanged.